Two placeholder UI tabs don't work like the real game. The hospital window's healing tab is built as the wrong class, so it never lists the healing queue: no row per queued heal, no troop counts, and no queue size or capacity. The gacha chest tab has no reward slots, so the loot won from a spin can't be shown or claimed. Material fields on these placeholders are also left empty, which the code behind them can't cope with. Both flows should work end to end without errors, so they can be tested like the rest of the UI.

Today a tab's root class is found in this order: the ATab class named like its TabId, then the one named like its prefab (both ignoring underscores and case), and only then the entry in TabClasses. For HospitalHealingTab the first lookup probably matches Hospital_HealingTab. But the hospital's callers open the tab as Hospital_HealingTabNew, and that class is the one that fills the healing queue with HealingQueueItem rows. Hospital_HealingTab builds no rows, so the placeholder looks right but never shows the queue.

Adding HospitalHealingTab → Hospital_HealingTabNew to TabClasses is not enough on its own, because TabClasses is checked last and the namesake always wins first. So I'm moving TabClasses to the front: if a tab has an entry, that entry decides, and the namesake lookups are only the fallback. The other choice would be to special-case the hospital in the lookup, but an explicit table that overrides the naming guess is simpler. The existing entries are, by the table's own comment, tabs with no class named like their TabId or prefab. So putting the table first should probably give them the same class as before. Still, I want to confirm that none of them also has a namesake that the reorder would now skip. I'll widen the table's comment to cover "or whose namesake is not the tab the prefab holds" and name the hospital case.

For the gacha chest, FillChestCategories and FillChestLoot put loot item i into _rewardContainers[i]. FieldCounts looks like the right place for this, so I'm giving GachaChestTab._rewardContainers a count with no position field. I'm picking 5 slots, which should probably cover a chest's loot; the test's loot has two items. There is a catch, though. Fields are only filled when their value is null, and this list probably starts out as an empty list from its initializer. That means the count would never be applied. So a field listed in FieldCounts should be filled even when it is not null, and the prefab's parts replace the empty list. This matches how the engine loads a serialized list over the initializer. For the fields already in FieldCounts (DailyBonusTab, Forge_CraftItemTab) nothing should change if they were null before, since they get filled the same way.

Material fields are now reached on these tabs, and leaving them null would probably break the code that uses them. Sprites already get the blank placeholder, so I'll treat Material the same way: a new material built from Shader.Find on the same name. Whether Shader.Find returns something usable in this host still needs a look. The class summary should mention the material next to the sprite, and its tab sentence needs rewording now that TabClasses comes first.

Other pieces change alongside this, such as the audio libraries and UIRoot's TreeConfig, but they don't touch this builder's logic.

The tests should pin down the following. For the hospital: opening the hospital window's healing tab as Hospital_HealingTabNew shows one HealingQueueItem whose TroopItem count is "10", the bound InQueue is "1", and HospitalCapacity starts with "10 / ". For the gacha chest: after a free spin and the server's GachaChestAvailableToClaim notice with 3 hero speed cards and 5 troop speed cards, the reward slots' GenericItemWidgets show "3" and "5". They should still show them after open and claim, the ClaimGachaChest request should be sent, and there should be no client errors in either test.